When the data filters in SecurityFilter hit an error, users end up seeing more rows, not fewer. FilterDataset hands back the unfiltered dataset, and the administrator and custodian clause builders return an empty clause. A reporting chain in which users report to each other in a loop can also keep the user lookup running forever. On any failure users should see no rows, and a looped chain should still finish.

Today the catch in FilterDataset logs the error and returns dseObj as it is. QueryForAFAdmin and QueryForCustodianFilter swallow exceptions and return cond, which stays empty, and an empty clause is read as "no restriction". I want every error path to narrow the result. FilterDataset will return dseObj.Clone(), which keeps the schema so bound controls still find their columns but carries no rows. Both query builders will set cond to "1=0" in their catch blocks, and I will update the doc comments to match. A thrown exception is simpler than this, but callers probably expect a string back and a grid to bind, so an empty result disturbs them less. The same FilterDataset path elsewhere gets the same treatment.

The reporting-chain walk keeps adding each found AFID to lstrUsers and to l1. If a chain loops, l1 probably never empties, and the walk repeats. I will skip any id already in lstrUsers. The match uses the quoted form with its trailing comma, so an id like '12' does not match inside '112'. For QueryForCustodianFilter with filter "ar", callers check for an "or" prefix, and "1=0" does not have one. I still need to check that those callers join it in a way that keeps no rows. Tests should cover a two-user loop that finishes with both ids listed once, forced errors giving "1=0", and a FilterDataset failure returning the right columns with zero rows.